With the Vaporize rune, FrostAura adds to an enemy's existing Vaporize from inside its chill-application step, so the feed follows chill application rather than the aura's tick. Vaporize should grow by a consistent amount, once per tick per enemy.

Today, when FrostAura chills an enemy and VaporizeRune is above zero, it does one of two things. If the enemy already has Vaporize, it calls CheckForDebuffDamage with 20% of damage, cast to int. Otherwise, if the enemy is burning, it creates a new VaporizeDebuff for 2 × Duration. Because the feed sits inside the chill step, its rate follows how often that step runs. It probably doesn't line up with the aura's damage tick, so Vaporize's damage can drift from what the rune intends.

I'll reduce this branch to creation only: a new Vaporize when the enemy is burning and has none. Feeding an existing Vaporize moves further down in the method, where it happens exactly once per tick. I'm keeping creation here, not moving it too, because it depends on the chill just applied. IceShard gets the same split, feeding once per hit. Tests should check two things. A burning enemy without Vaporize gains one. An enemy that already has Vaporize gets a single 20% feed per tick and no extra feed from the chill step.